The load/delete versions dialog misbehaves in three ways. Deleting the last version in the list can take the whole program down. Picking another class in the dialog, such as Aves, and editing a comment there loses the edit. Worse, the next Speichern can write the loaded mammal tree into the Aves file. After the database folder is changed in Optionen, the dialog still lists the versions of the old folder.

Each class's versions should stay in their own file, and dialog edits should last. The program should stay open, and the list should always show the current folder.

Right now `DialogLaden` calls `Me.ShowDialog()` directly for both the Laden and the Löschen entry points. `oHierarchie` is shared with the main window. `KlassifikationItemLöschen` only calls `oHierarchie.Delete(oID)`, and the comment edit only calls `oHierarchie.ModifyComment`. After that, the grid is rebound by setting `DataSource` to `Nothing` and then back to `oHierarchie.ContentList`.

Those edits stay in memory in whatever file `oHierarchie` currently holds. If the user switched `cbVerteBrata` to Aves, that is the Aves file. Nothing ever writes them out, so they are lost. `oHierarchie` also keeps pointing at Aves after the dialog closes. The main window's Speichern then writes the Mammalia tree into Aves.xml.

The folder problem has a different source. The list is probably filled only by `VerteBrataComboBox_SelectedIndexChanged`. That handler does not run again when `GetKlassifikationPath` changes through the options dialog, so the grid keeps the old folder's versions.

The crash on deleting the last listed row is a binding issue. `ContentList` is the same list object before and after the delete, so the `CurrencyManager` is never told the list got shorter. Mono's grid then moves its current cell to the old position, which is past the end. I'll refresh the `CurrencyManager` for `ContentList` before rebinding.

For the other problems, I'll wrap both entry points in one private routine. It first runs the combo handler, so the list is built from the current folder each time. Then it shows the dialog. Afterwards, if `CurrentKlassifikationName` is not empty and differs from `HierarchieShortName`, it reloads `oHierarchie` from `GetKlassifikationPath & CurrentKlassifikationName & szExtensionXML`. That puts the main window back on the file of the loaded classification.

The reload throws away unsaved in-memory edits, so delete and comment changes must be saved right away. I'll have them call `oHierarchie.Save(sError)`, and a failed save will show the same not-successful message as a failed delete or modify.

The code also suggests another route: give the dialog its own hierarchy object. That would touch far more places, because the main window's menus assume the shared `oHierarchie`. Reloading on close is the smaller change. When nothing is loaded, `CurrentKlassifikationName` is empty and the reload is skipped. Deleting the currently loaded version is already refused with `szDialogLadenDeleteNotAllowed`, so the reload never targets a deleted entry.

The tests should pin down each scenario:
- **Last row.** Save a second version with Speichern unter, then delete row 1. The grid should end with one row and there should be no messages. Speichern should then leave only Id "0001" in the Mammalia file.
- **Other class.** Add a Carnivora node to the tree. Switch the dialog to Aves and change the comment of row 0 to "Vogelversion", then press Speichern. Aves.xml should keep that comment and its single Aves root element. The Mammalia file should gain Carnivora.
- **Folder change.** Copy the database to a second folder and give that copy a second version. Point the options at it. The Laden dialog should then list two rows.